The disk-recovery engine's code is cluttered in ways that make it harder to read and to keep consistent. Nearly every formatted message builds an explicit object array by hand instead of passing its values directly. The directory-creation routine keeps a result it never uses. The free-space check compares against an unexplained literal. I want this tidied up across the engine, including the low-level Module1 helpers, so the intent is obvious at a glance. Every message text, file name and free-space decision must come out exactly as it does today.

Right now the free-space check, when no specific requirement is passed (requiredSpace == 0), returns true only if freeSpace is strictly greater than 1024UL * 1024UL. The number is written inline, so a reader has to work out that it means one mebibyte and guess why that figure was picked. Naming it DefaultSpaceRequirement states the intent. The named constant must hold exactly that value and the comparison must stay a strict greater-than, so a volume with exactly one mebibyte free still fails the check.

The other noise is the way string.Format is called. Each call in the output-directory creation handlers, in BeginRecovery's device path, and in the deep-scan file naming (File{0:D4}.{1}) wraps its arguments in new object[2] { ... } or new object[1] { ... }. Module1 does the same, sometimes spread over several lines. string.Format has overloads that take the provider, the format string and the values directly, so I pass the values themselves. The binding changes but the output does not: the values are still boxed and formatted with the invariant culture in the same order.

I also drop the unused DirectoryInfo local in the directory-creation routine and call Directory.CreateDirectory for its side effect alone. The catch blocks stay one per exception type, each writing the same message. I could fold them into one filtered handler, but that would change the structure of the error handling, and that is not what this cleanup is for. I keep the edits small and easy to check.

There is one trap with params to check. If the only argument were itself an object[], passing it directly would spread it into separate format values, not bind it to {0}. Here every single-argument call passes a string, a uint or an error-message string (driveLetter, errorCode, getWin32ErrorMessage output), so that cannot happen. The multi-argument calls, such as the sector-read message with sectorCount, sector and the Win32 text, keep their argument order. Since Module1 has the same pattern throughout, I convert it there too: the partition name, the handle-close failure, the error-code fallbacks and the open and read failure messages.

The tests should pin down what must not change. For the free-space check with requiredSpace of zero, a value one byte above a mebibyte should return true, and exactly a mebibyte should return false. The generated deep-scan names should still be zero-padded to four digits, so the first file with a given extension is File0001 followed by that extension. The directory-creation error text should still read "Failed to create output directory {path}: {message}" when creation fails. Comparing a few of the Module1 messages, such as "Unable to open {0}: {1}" and "Error code {0}", against their expected strings would confirm the argument order came through intact.